The spawning scripts still wrap every `Instantiate` call in an `as GameObject` cast, and one arrow script reads `transform.transform`. Both are leftover noise that makes the spawn code harder to read. The code should say the same thing more simply, with gameplay unchanged.

In the pill spawner, `lv2` always clones `pill_speed`. `lv3` uses `Random.Range(0,2)` to pick `pill_speed` or `pill_inverse`. Each clone goes through `as GameObject` before landing in `clone`. Unity's generic `Instantiate` already returns the same type as the prefab passed in. So if `pill_speed` and `pill_inverse` are declared as `GameObject`, which I probably expect but still need to check, the cast does nothing and can go. If either field is typed as plain `Object`, dropping the cast would stop the code compiling, so that check matters.

The same redundant cast sits in the food, pill, trail-segment and canvas spawners in the other scripts, and I want to clean them all in one pass. The cast after `Resources.Load(..., typeof(GameObject))` has to stay, because that overload returns `Object`. In the arrow script, `transform.transform` becomes `transform`. A check only needs to confirm the project compiles and that pills still spawn and `data.pill_counter` still increments in `lv2` and `lv3`.